Faction list items keep their event subscriptions after they are destroyed, so callbacks can land on dead objects. They also keep ticking the winner-rewards countdown while hidden, and the winner info can be stale when an item is shown again. Separately, re-enabling a shuttle list item can stop a countdown that is still running. Items should clean up after themselves and show current data when they reappear.

FactionItem subscribes to several events: _faction.FactionChanged, Account.Instance.character.EventsChanged for the event highlight, and Notification.instance.EverySecond for UpdateWinnerRewardsExpirationTime. There is no teardown when the item is destroyed, so those long-lived objects probably keep calling into a destroyed MonoBehaviour. I'll add an OnDestroy that unsubscribes all three, guarding the faction one with a null check because the item may never have been bound. Unsubscribing a handler that was never added does nothing, so the other two need no guard. When the item is hidden, OnHidden should also drop the EverySecond handler so no per-second countdown work runs offscreen. OnShown then calls UpdateEventWinnerInfo when a faction is set. That probably re-adds the per-second handler if a countdown applies, but I still need to confirm it does. A test should show that hide-then-show gives exactly one active per-second subscription, not zero and not two.

In FactionShuttleListItem, the enable path always sets _updateTime to false. That cuts off a countdown even while _timeRemainingCoroutine is still running. I'll reset the flag only when no coroutine exists. I still need to check that OnDisable's handling of the coroutine agrees with this.